On the checkout page, shipping cost is calculated from cart totals that can differ from the weight, price and quantity the page itself shows. The saved-address list only closes its data reader on one path. Also, the request that returns an address's details by AddrID answers for any ID, even an address belonging to another member. Shipping should match the page's totals, the reader should always be closed, and address details should go only to the member who owns the address.

Right now the shipping calculation passes scDB.GetTotalWeight, GetTotalPrice and GetTotalQuantity for ShoppingCartId into spDB.CountExpression, together with the expression from GetShippingPriceExpression. The page has its own GetTotalWeight, GetTotal and GetTotalQuantity, and those are probably what the customer sees. I'll feed those into CountExpression so shipping and the displayed order agree. GetTotal returns a string, so I'll wrap it in decimal.Parse. That assumes the string is always a plain number, which I should confirm. I'm not going to keep the database totals as a fallback, because two sources could drift apart.

In the method that builds the radio-button list of saved addresses, sqlDR.Close() sits inside an if block. On the path that skips the block, the reader stays open. I'll move the close to just before the return so the reader is closed on every path.

The address-detail handler parses AddrID from the query string and returns GetAddrDetail as JSON with no check on who is asking. Before the lookup I'll call GetReceiverAddresss(CurrentUser.MemberID), scan for a matching ReceiverAddressID by comparing strings, close that reader, and return nothing if no match turns up. A lighter check via GetReceiverAddressDetails and its MemberID also exists, and the address edit page gets that same check in this change. Here I'm using the member's own list instead. A bad AddrID still throws in int.Parse, so that behaviour doesn't change. Tests should show that a member gets JSON for their own address and gets an empty response for someone else's ID, and that shipping for a cart equals CountExpression applied to the page totals.